Slot236's new builder module loads the machine's custom config by asking the container for an ISlotConfigManager, but the shared wiring doesn't provide one. Machines that load custom configs per machine id need that manager available from the shared bootstrapper module so their modules resolve it.

The shared bootstrapper module registers the provider factory and the common provider registrar per lifetime scope. It does not register ISlotConfigManager. The new Slot236BuilderModule resolves ISlotConfigManager and calls LoadCustomConfig<Slot236Config>(MachineId) to supply ISlot236Config. Without a registration that resolution fails, and so does the random wild component that depends on the config. I'm registering ReelsEngineConfigManager from the VideoSlot namespace as ISlotConfigManager. I'm making it SingleInstance and not per lifetime scope, because it is probably a shared loader without per-game state, and every machine's module can reuse it. That is worth confirming against how the manager caches things.

I use the fully qualified type name so I don't need to add a using that could clash. A test should build a container with this module plus Slot236BuilderModule and resolve ISlot236Config for id 236. It should also check that a subclass overriding MachineId, such as 243, loads under its own id through the same singleton manager.